Stopping the bootstrapper does not take down the virtual access point interface uap0 that Start brings up. Stop should remove uap0 and say so. Running Stop when no access point exists should still succeed and report that uap0 doesn't exist, so repeated stops are harmless.

Start creates uap0 on the device, but Stop currently leaves that interface in place. I'm adding a teardown step, EnsureAPRemoved, next to the existing AP setup code. It first runs "ip link show uap0". If that fails, it prints that uap0 doesn't exist and returns without an error, which keeps Stop idempotent. Otherwise it runs "iw dev uap0 del" and prints the success message. A failed delete throws. I then run "ip link show uap0" again and throw if the interface is still present, so a delete that only looks successful cannot slip through. The Stop path still has to call this, and I need to check where that wiring belongs.

The test runs Start against the fake device with webInterfacePort 5123, then Stop. It asserts exit code 0, the success message, and that the state file no longer has "uap0" under interfaces. A second Stop has to exit 0 and print the "doesn't exist" message.